When a poisoned enemy is turned into a shadow by a Dark weapon, its poison icons stay on screen. On the next tick the heartless shadow throws, and the player never gets the turn back. A lone archer turned shadow, with nothing else to aim at, can also stall the turn. Both cases should pass cleanly back to the player.

In HealthBar, rebuilding the heart row destroys the old hearts. But Set clears the debuff list without destroying its icons, so a poisoned enemy that turns shadow leaves them orphaned in the scene. Poison then keeps ticking on the shadow, which has an empty heart row. UpdateHP loops with while(true) and relies on health reaching zero before it runs out of hearts, so with no hearts it indexes past the list and throws. The exception probably kills the enemy phase, which is why the turn never returns. I will destroy the debuff icons together with the hearts, and bound the loop by hearts.Count. That is cleaner than special-casing shadows in the poison code.

The archer case is similar in spirit. A shadow archer with no other enemy ends up targeting itself. Its aiming along an empty line probably still needs a look in the enemy code so it finds nothing and yields. In RunTests I will pin both down. In the Dark-weapon test, I poison the victim first, grab its debuff icons, and assert each is null after the transform. Then I skip a turn and check that Engine.Errors is empty and playersTurn is true. In the archer test, I clear the slime, place an archer, call ShadowTransform, skip, and make the same two checks.